Background reconciliation timing is described by cadence labels (OneDay, TwoDay, Weekly, a boot fallback) that no longer match how it gets scheduled. It should instead follow a local-time window and the machine's on-time, including catching up at the start or end of the day after a missed window. It also needs an any-time option when night-only is turned off. Each outcome should clearly say whether a full reconciliation may run now.

Today ReconTiming holds BootFallback, OneDay, None, Never, TwoDay and Weekly, and ReconDecision.Allowed is true for everything except None and Never. The comment says an unparseable record decodes to Never, so bad data blocks reconciliation. That cadence model fits poorly with the config's ReconciliationWindow and ReconciliationNightlyOnly settings. The decision is probably moving to a MachineUptime.Decide that weighs the window against the machine's on-time, so the enum should name those outcomes directly. The allowing ones are AnyTime (night-only off), InWindow, MorningEdge and EveningEdge. The two edges cover a machine that was off during the last window and still owes a run. The declining ones are OutsideWindow, NotOwed, NoHistory and OwedWaiting.

I'm replacing the members rather than keeping old ones beside them, so stale values cannot linger. NoHistory declining keeps the cautious stance the old Never comment described. Every caller that switches on or builds ReconTiming still needs a look and an update. A test should pin Allowed for all eight members. It should also check that Decide allows at once when nightlyOnly is false, and returns InWindow inside an all-day window when it is true.